Every place in the HDD move plugin that reads a localized string from the resource dictionary has to cast the lookup result to string by hand. This covers window titles (APP_NAME), message box texts such as M_EXPORT_100, M_EXPORT_54 and M_EXPORT_111, progress descriptions and the "cannot move" reasons. The casts are noisy and repeated, and each new call site can forget one. The resource lookup should hand back text directly, so callers can use it as a string without casting. What the user sees on screen must not change.

Right now each caller writes `(string)GetString.GetResourceFromResourceDictionary("...")`. The casts are in the move plugin's view model, in the dialog constructors that set `Title` from APP_NAME, and in the code that fills `CannotMoveReason` for locked, recording, age-restricted or export-forbidden records. In the `M_EXPORT_111` case the cast result goes straight into `string.Format` together with "\r\n". Every caller already treats the result as text, so the casts carry no information. They only repeat the same conversion nineteen times.

I want the conversion done once, inside the lookup. I don't want to keep the casts or wrap each call in a local helper. That means `GetResourceFromResourceDictionary` has to return `string`. I still need to check how it is declared today and what it does internally. If it returns `object`, I'll move the conversion into it and change the signature. Then every call site in the plugin drops its cast in the same pass. The `string.Format` call matters here: its format argument must be a string, so it won't compile unless the helper returns `string`. I could remove the casts only where the target accepts `object`, but that would leave the code inconsistent and would not cover `string.Format` or the string assignments.

Edge cases sit inside the helper. With the explicit cast, a null result passes through as null, and a non-string resource throws `InvalidCastException` at the call site. Once the helper returns `string`, I have to choose how it converts. A plain cast keeps today's behavior. Using `as` would quietly turn a wrong-typed resource into null. I'll keep the behavior the same as now, whatever the helper does for a missing key. Otherwise a missing resource might start showing empty titles or reasons in a different way. The comment in one dialog says an empty string keeps the current text while null is still assigned. That only concerns the dialog's `text` argument, not `Title`, but it shows that null and empty are handled differently in this code. So I must not swap one for the other.

A test should confirm that a known key such as APP_NAME or M_EXPORT_32 returns the same text as before, typed as `string`. It should also pin down what comes back for an unknown key. Formatting M_EXPORT_111 with "\r\n" should give the same message text as it does now. Before finishing, I also need to search the wider solution for other callers that still cast or that compare the result as an object.